The spell checker still refers to the compressed stream reader and writer under the old C1.C1Zip namespace, but the zip library now exposes them as C1.Zip. Until those references follow the rename, the project won't build against the current library, and dictionaries can't be loaded from or saved to isolated storage.

The isolated-storage load path wraps the file stream in a C1ZStreamReader and passes it to Load. The save path wraps the write stream in a C1ZStreamWriter and passes it to Save. Both are fully qualified as C1.C1Zip.*. The reader has to match the writer so stored dictionaries round-trip. I'm only changing the namespace qualifier to C1.Zip. I'm not switching to a using directive, because the fully qualified form keeps this file self-contained.

The same rename has to go through the other files that still have `using C1.C1Zip;`. I'll also search the project for any other C1Zip references. While I'm in there, I'm renaming the unused parameter of RefreshAllMonitors from checkSpelling to dictChanged, along with its doc comment. The behaviour doesn't change: it still just raises DictionaryChanged. A test should save a dictionary to isolated storage, load it back through the compressed reader, and check that the words match.